When the REST service runs self-hosted under Mono, failing operations do not return the intended HTTP status and description to clients. The error handler's status mapping gets lost, so callers cannot tell, for example, an expired session from a server fault. Errors should reach clients with the same status codes as on Windows.

ProvideFault reads error.Message and picks an HttpStatusCode, defaulting to InternalServerError. It then sets the status code and description on WebOperationContext.Current.OutgoingResponse and leaves the message as it is. Under Mono this goes wrong in two ways. First, the exception arrives wrapped in a TargetInvocationException from the operation invoker, so the message text and any type-based mapping see the wrapper, not the real error. Second, Mono probably does not copy the outgoing-response context onto the fault reply, so the client gets a generic status. I'll unwrap a TargetInvocationException whenever its InnerException is non-null, before anything reads the error.

I'll keep setting the context, since that still works on Windows. I'll also build the reply myself with Message.CreateMessage(ver, null) and attach an HttpResponseMessageProperty that carries the same StatusCode and StatusDescription. Putting the status on the message itself is a route both runtimes should honour, so I prefer it to working around Mono's context handling. One thing to check is whether an empty body is acceptable to clients that expect JSON. Tests against the self-hosted host should pin down that a call with a bad session or password fails with the mapped status, not a generic 500.